Across the soft-panel and result-view code, values fetched from the data dictionary through the generic SafeGet<T> are still cast explicitly to the same type, such as (IBooleanParameter) on SafeGet<IBooleanParameter>(...). These casts do nothing, clutter the assignments and conditions, and suggest a conversion happens where none does. They should be dropped so the code reads plainly, with no change in behaviour.

In this PowerStep panel, the RRC Filter key and the IF Gain key each set SelectedBooleanParameter to SafeGet<IBooleanParameter>(...) cast to IBooleanParameter. The generic call probably already returns the requested type, so the cast is an identity conversion. The compiler accepts it, but readers may wonder whether SafeGet returns something looser. The same pattern appears in other measurements: FrequencyScan, EVMDigitalVideo, NoiseFigure, T2EVM, Rtsa, MAM position and another PowerStep panel. There it covers IEnumParameter casts, and in the T2EVM view also casts inside if conditions before .Value.

I only remove the redundant outer cast, and only where the generic type argument matches the cast target. I leave casts that change the type, such as (IParameter) on SafeGet<IIntParameter> in NoiseFigure, because they still pick the base type. I also keep (int) on an enum Value. A different SafeGet signature for non-generic callers would be a wider change that isn't needed. Nothing runtime changes, so the check is that the code still compiles and the keys behave as before. RRC Filter Auto and IFGainAuto should still drive the auto/manual state.